The logon code in the identity service still uses the old telemetry vocabulary: ActivityType.Login, ActivityStatus.Success and ActivityStatus.Failure. The telemetry types now use different names, so this file no longer builds against them. Logon activities need to be reported under the current names, so the service compiles and logon telemetry keeps matching what the rest of the product reports.

Today the logon path starts an activity with ActivityType.Login, tagged with SessionId. That tag holds the previous session value, which is empty on a new instance, because the new GUID is assigned only after the policy checks pass. A denied logon ends the activity at once with ActivityStatus.Failure and an ErrorMessage. Otherwise the activity ends after the logon result: success when the result is 0, failure for any non-zero result. The activity manager now treats Unknown rather than None as the untracked sentinel. That points to the activity enums having been renamed together, probably to Authentication, Succeeded and Failed. I still need to confirm those exact members in the enum definitions. I also need to check that no members remain under the old names, since keeping aliases would leave two vocabularies side by side.

The fix is a one-to-one rename at the three call sites, and the existing control flow stays as it is. The tuple names in the manager's params arrays changed to propertyName/value. Positional tuples like ("SessionId", this.sessionId) are unaffected, so those call sites need no edit. The TypesExtensions using looks unused here now, so I'll drop it. A test should pin down three things: a denied logon ends with Failed plus its message, result 0 ends with Succeeded, and any non-zero result ends with Failed.